The proxy VPN device class is hard to read and review. Many locals carry meaningless names such as flag, flag1, str, strArray, statuse, obj, gcHandle1 and key/value temporaries. The route helper methods take a parameter called routeIp4 even though they handle IPv6 routes as well. Lambdas and this carry redundant casts. I want the file cleaned up so that names describe what they hold and the needless noise is gone, while behaviour stays exactly the same. This matters because the DNS search-domain parsing and the site registration code are tricky, and unclear names make mistakes there easy.

The class wraps a native proxy through SdpProxyWrapper. It sets up listen hosts, registers gateway sites with GCHandle-backed callbacks, adds routes, and parses DNS search domains. The logic is sound, but the naming hides it. In the deploy path, flag holds the condition "no sites registered yet and some are still connecting", which drives a polling loop that sleeps 500 ms on each pass. flag1 records whether any IPv4 DNS server was added. The search-domain loop calls each entry str, even though it is the raw entry that may carry a "dns.server." prefix, and the code derives searchDomain from it. Someone reading the code has to trace each variable to learn what it means.

The main job is renaming. flag becomes stillConnecting, flag1 becomes hasDnsServer, and str becomes searchDomainEntry, so it reads differently from the searchDomain it is parsed into. Every strArray from route.Split('/') becomes routeParts. In ConnectSite, gcHandle and gcHandle1 become siteHandle and deviceHandle, after what they pin: the site, passed as context for vpnCtrlCallback, and the device itself, passed for vpnCloseCallback. The loop variable that resets statuses to "disconnected" is spelled statuse, and I will rename it to status. In SendTo, obj becomes message, to match the event it is passed to.

The parameter routeIp4 on AddSiteRoute, AddSiteExcludedRoute and RemoveSiteRoute is misleading. The callers route IPv6 entries through the same methods whenever site.Ip6 is set. I am renaming it to route. The parameter is positional at every call site I know of. Still, I should search the project for any named-argument use, routeIp4:, before relying on that. Renaming a public parameter can break named-argument callers elsewhere.

Some syntax noise also goes. GCHandle.Alloc((object) this) does not need the cast, because Alloc accepts object. new Thread((ThreadStart)(() => ...)) can take the lambda directly. A parameterless lambda resolves to ThreadStart rather than ParameterizedThreadStart, so overload resolution does not change. In the site-status loop, the key and value temporaries fold into a single indexer assignment on _sites.Statuses. I am keeping the explicit KeyValuePair<string, SiteStatus> in the reset loop to limit churn. I am not touching the search-domain parsing logic itself: the dotCount < 4 walk, the colon check and the Substring arithmetic. Restructuring it would mix a behaviour risk into a rename.

For edge cases, the renamed search-domain code has to keep every index expression on the same string. That includes the IndexOf calls that start at searchDomainNameStartIdx or searchDomainNameEndIdx + 1, and the branch that sets searchDomain to string.Empty and warns with the full entry. Log messages keep their text and only reference the renamed variables, so log output stays byte-identical. The two GCHandles must still be passed in the same order to sdp_proxy_add_gateway.

Nothing outside this file should need to change, apart from the named-argument check. Tests should hold behaviour constant. Search-domain parsing should yield the same domain and log text for three cases: a plain domain, a "dns.server." entry with a dotted IPv4 server, and a colon-containing entry with and without a following dot. The route methods should split "addr/prefix" the same way for IPv4 and IPv6 inputs. The deploy wait loop should still exit once a site registers or the connecting count drops to zero.